A comment in the PrefabDataTests explaining where the "equipped" item codes come from points at UnitController methods by numbered suffixes (.9/.10). Those references mean nothing to a reader and cannot be looked up. The comment should name the methods that actually hold the tool lists.

The Equipped constant ("59-78 80-111 113-114 125") has a comment citing its sources: GUIManager.Equipment.cs's equipment lists and "UnitController.9/.10's tools". The numbered forms are unclear, and anyone checking whether the ranges are still right has nothing to search for. The methods that hold those tool lists are probably NudgeAndEquipOptimal and ReEquipAndFindPath. I still want to open UnitController and confirm both names, and check that the tool codes in them fall inside the ranges listed, before I commit to them in the comment.

This is only a comment fix, so I'm leaving the constant and the Used and Blocks strings alone. No test behaviour changes and nothing else needs editing. The existing tests that compare the Equipped ranges against the data stay as they are. If I do find a mismatch while verifying, that belongs in a separate change.